On the objectives-completed screen, rows hidden because an earlier opening had few recent achievements can stay hidden when a later opening has more, so newly earned objectives may not show. Every row for a recent achievement should be visible on each opening.

The menu fills one row in AllObjectives for each entry in RecentAchievments through SetValue. It then hides every row past that count with SetActiveRecursively(false). Nothing in this menu turns those rows back on, and its own comment says so. A row's SetValue may reactivate its object, and the new row class does that, but the menu should not depend on each row type doing it. The simple fix is for the menu to activate each row it is about to fill, just before SetValue, so showing and hiding are both handled here. The comment on the hiding loop needs to say this now.

The loop still assumes RecentAchievments is no longer than AllObjectives; that bound needs a look separately. A test should open the menu with one recent achievement, then with three, and check that all three rows are active and filled. It should then open with fewer again and check that the extra rows are hidden.